Princess units have no way to play their voice lines. When something happens to a princess, such as a KO, the game should play one of that trigger's voice lines, chosen at random so the same line doesn't repeat every time. This keeps princess moments audible and varied.

The princess class reports its UnitType and does error checking, but it has nothing that plays voice audio. The sound IDs in eSoundFXType are laid out in banks. They start at OnKO_0 (10000), each bank is a hundred apart, and the banks follow the order of PrincessVoiceType. With that layout the sound ID can be computed from the trigger type. I don't need a switch or a lookup table that would have to be kept in sync by hand. I take OnKO_0, add 100 times the enum value, then add UnityEngine.Random.Range(0, 5). The integer Range excludes its upper bound, so this picks one of five lines.

This arithmetic depends on every bank actually holding five entries and on the enum order staying aligned. I should write that down in a doc comment. I pass the ID to TinyAudio.PlaySound with LookupVoice and return its float, which is probably the clip length and lets callers time things. A test should check that each PrincessVoiceType maps to IDs from its bank start through bank start plus 4 and never past that.